When a Sit & Go result is shown for a fifth-place finish, the panel can crash if the server's heads-up info lists fewer than four rank rewards. The result panel should still open without error in that case instead of throwing and breaking the UI.

In SngResultPanel, the rank-5 branch turns FifthSprite on and then sets challengeBtnLabel.text from QueryHeadsUpInfoAckRecord.sng.ranks[3].coins without checking the list. If the server sends a ranks list with fewer than four entries, that index throws an out-of-range exception. The rest of the panel setup then never runs, so the screen is left half-built.

I'll guard the assignment so it only happens when ranks.Count is at least 4. FifthSprite still shows either way. If the guard fails, the label keeps whatever text it already had. I'm choosing this over adding a fallback value because nothing here says what a sensible default would be. The other rank branches probably index ranks the same way, and record or sng might be null, so those need a look too. A test should drive rank 5 with a ranks list of three entries and check that no exception is thrown and FifthSprite is active. It should also check that a list of four or more still puts ranks[3].coins on the label.